In the plugin registration block, the SMS sending plugin instance is stored in a local variable named Sparkp. That name does not match the plugin it holds, which confuses anyone reading or extending the list. The local should be named after SMSSend_Plugin, with registration behaviour left unchanged.

Each plugin here is created and then added to GarvoTix.Plugins.pluginList. Most locals are named after their plugin, such as bathr for BathRoom_Plugin and contactp for Contact_Plugin. The SMSSend_Plugin instance, though, is held in Sparkp, a name that says nothing about SMS. It reads as if this were some other "Spark" plugin, so a reader skimming the list could miscount or misidentify what gets registered. I'm renaming it to smssendp to follow the lowercase-plus-p pattern of contactp.

This is purely local. The object type, the constructor call and the order of the Add call stay exactly the same, so pluginList ends up with the same contents in the same sequence. I still need to check that nothing later in this method refers to Sparkp. If something does, those uses must be renamed too, or the build breaks. A behavioural test isn't needed beyond the existing build, and registration order is unaffected.